This file does not compile. Several locals are passed by ref before anything is assigned to them: the point filled by GetPointAtParam, the origin and axes filled by GetCoordinateSystem, and the derivative list filled by EvalPoint. C# rejects that as use of an unassigned variable. The file needs to build again, and its runtime behaviour should stay the same.

C# requires every variable passed with `ref` to be definitely assigned first. The callees (`GetPointAtParam`, `Matrix3d.GetCoordinateSystem`, `Curve3d.EvalPoint`) take `ref` parameters, so the bare declarations of `p1`, `origin`/`vectorX`/`vectorY`/`vectorZ` and `listVect` are compile errors. The simplest fix is to give each one `default` at the point of declaration. The callee is meant to fill the value, so the starting value should not matter.

The alternative is to change those signatures to `out`. That would ripple into every caller across the project, and other files hit the same pattern and are getting the same `= default` treatment, so I stay consistent and leave the APIs alone. For `List<Vector3d>`, `default` is null. That only works if `EvalPoint` sets a list on the `ref`. The arc branch then indexes `listVect[0]` directly, which is worth a look when `EvalPoint` returns nothing. The check that matters is that the project builds. Tests around the polyline point-at-parameter, the scaling transform and arc end directions should give the same results as before.